The test harness that drives the DualZone game can start it and bring up the main menu, but it has no way to act as a player. Tests cannot press pad buttons or move sticks, so menu navigation and gameplay for either player cannot be exercised. The harness should give tests two player gamepads and let them press buttons and set stick positions.

Right now the harness creates the game through Run, reflects into the private Platform field to find SdlRunLoop for pumping events, and then waits until IsAtMainMenu is true. Nothing supplies controller input, so a test can only look at screens and cannot drive them. I plan to attach two virtual pads through VirtualGamePads right after the platform is reflected and before the startup loop, so they exist before the game polls input. Calling Attach twice should give pads One and Two in order, and the comment should record that assumption. I still need to check that VirtualGamePads really exists and has Attach, SetButton and SetAxis with these signatures.

For the helpers, I want Press to hold a button for two frames and then release it for two frames. A press and release inside one frame could be missed by edge detection that compares the previous and current state. Stick scales a value from -1 to 1 by short.MaxValue and casts it. At -1 this gives -32767, not short.MinValue, which is fine. The doc comments record the button indices and that positive Y is down. A test should press A on the main menu and check that the screen changes, and it should set a stick axis and see the input respond.